The folder browser's "Add Folder" prompt and its drag-and-drop forwarding use names that no longer match the shared dialog and drop-target API. The result is inconsistent or broken. Adding a folder should show the common name-entry dialog, and drops should reach the target through the same entry point the rest of the UI uses.

In FolderBrowserModel the add-folder command builds its view model, with title "Add Folder" and header "Enter a Name:". It then opens it in an AddingTreeFolderDialog, sets the owner to the main window and centers it. The name-entry dialog is probably meant to be generic now, as NameInputDialog, so I'll construct that instead. The DataContext, owner and startup location setup stays as it is. Drop currently forwards to target?.HandleDropInfo, but the drop handling this class itself exposes is Dropped(IDropInfo). So forwarding to target?.Dropped keeps one method name across drop targets.

The related view code changes the same way. Its forwarding moves from Parent?.Drop to Parent?.Dropped, and the track command call changes too. I still need to check that every drop target type implements Dropped and that no caller still uses HandleDropInfo. A test should check that dropping onto the browser with a target set reaches the target's Dropped exactly once. It should also check that a null target is a harmless no-op.